The hidden-entity selection dialogs in the selection operator no longer match the UI factory's object identifiers. The renderable chooser and the occurrence chooser still pass the old `UIObject` names, so the factory cannot resolve the forms and the project does not build against the current identifiers. Both pickers should open again when hidden items are selected, still filtered by the select set's `CanSelect`.

Today `SelectHidden` for renderables asks `_view.UserControlFactory_Create` for `UIObject.IfrmSelectEntity`, and the occurrence variant asks for `UIObject.IfrmSelectOccurrence`. The `UIObject` names have been renamed across the harness, and sibling operators in Lib3D, Lib2D, Nailboard and Designer are being moved to the same two new names. The renderable picker becomes `frm_Library_SelectRenderable` and the occurrence picker becomes `frm_Studio_SelectOccurrence`. The fix here is only to point both calls at those identifiers. I keep everything else as it is: the `CanSelect` filter delegates, the null check on the returned form, and the rule that the selection is cleared only after the form exists when not appending.

I won't add a fallback or a mapping from the old names, because every caller is switching outright. The Nailboard operator passes `frm_Library_SelectRenderable` even for occurrences, which looks odd. I probably still need to check which form that creates, but I leave it alone since it is not in this file. A test should confirm that each call resolves to a non-null form of the right generic interface. It should also confirm that a null factory result leaves the current selection untouched.